Reading the frequency gate time from the device corrupts the cached flag byte `gIO.FF`. When the gate time is anything other than 1, bits 4–7 are wiped along with bit 2, so unrelated settings are lost. Only the gate-time bit should change.

After `CFProtocol.GetFreqGateTime_CF` succeeds, the code sets bit 2 of `gIO.FF` when the returned value is 1. Otherwise it ANDs `FF` with 0x0B. That mask keeps only bits 0, 1 and 3, so bit 2 is cleared but bits 4–7 are silently zeroed too. For example, 0x46 becomes 0x02, losing bit 6. The intent is plainly to toggle just the gate-time bit. The mask is the wrong complement of 4: it should be 0xFB.

I'm fixing the mask in place rather than reworking the branch, because the set side already uses a single-bit OR and 0xFB mirrors it exactly. I'll also correct the comment so it states the new result, 0x46 → 0x42. Nothing changes when `status` is nonzero.

A test should seed `FF` with high bits set, such as 0x46. It should check that a non-1 gate time yields 0x42 and a value of 1 yields 0x46. Other places that clear flag bits in `FF` probably deserve the same look.